When the OR20INS form is printed and a template page cannot be opened from the PDF template, the code shows a message box and then keeps going. It formats and draws onto whatever page handle was left over from an earlier call. The result can be a broken or half-drawn document, or more errors after the one the user already saw. After that message, the form should stop cleanly. No drawing should happen on a page that failed to open. If the output document is already in progress, it should be closed and the form left unlisted.

In ShowOR20INS, each template page is opened with open_pdi_page into mintPDFPage inside a try block. Page 1 uses index 1, and later sections use 2 and 3. The catch only shows a MessageBox with "ShowOR20INS" plus the exception message. After that the method runs on into FormatPDFPage, sets the Courier font and draws everything. The existing comments admit that mintPDFPage then keeps whatever value it held before. So a failed open makes us draw against a stale or invalid page handle. In the best case we get garbage output. More likely another exception is thrown that the user can't make sense of.

The fix is to leave the method from each catch. For page 1 I just return, because no page has been drawn yet at that point. For pages 2 and 3, page 1 has already been written into mobjPDF, so the document is open. There I call mobjPDF.close() before returning so we don't leave a half-built PDF hanging open, and the form is not listed. I prefer an explicit return in each catch over moving the whole drawing body into the try. Moving the body would also swallow unrelated drawing errors under the same message. It would also make the two different cleanup needs harder to see. I also rewrite the comments so they describe the new behaviour instead of the old catch-and-continue.

I still need to confirm two things. First, that mobjPDF.close() is valid while a page from an earlier section is still open or has already been ended. Second, that callers don't expect close to be called a second time after this method returns. A test should force open_pdi_page to fail at indexes 1, 2 and 3 in turn. It should check that nothing is drawn after the failure and that close is called exactly when page 2 or 3 fails.